The player class carries dead weight that makes it harder to read. The layout code that positions the cards works out a value that nothing ever uses. The method that takes a bet and a state copies the `bet` parameter into a second local and then works only on that copy. Readers have to check whether the two values can ever differ. I want the class simplified so each value has one name and nothing is computed for no reason. Betting, payments and card placement must behave exactly as they do now.

In the layout code, `adjuster3` is computed from the card width, but nothing after it reads it. The following lines place the cards from `creditsbackground.Width`, `cardsize.Width` and `cardsoffset` only, so deleting `adjuster3` changes nothing.

In the betting method, `_bet` starts as a copy of `bet`, and from then on only `_bet` is read or written. This covers the all-in adjustment, subtracting `CreditsPayed` to turn the target into an increment, the short-stack clamp to `Credits`, and the value passed to `pokerpaymenthandler`. `bet` is an int passed by value, so assigning to it affects only this call. The copy adds nothing, and having both names invites someone to later read the original where the adjusted value was meant.

The other option is to keep the copy and give it a clearer name. That still leaves two names for one quantity. Working on the parameter directly keeps the flow in one variable.

I keep every condition and assignment exactly as it is, including the all-in check against `Credits + CreditsPayed` and the assignment from `CreditsPayedTotal`. Only the variable name changes; the arithmetic stays the same. The edge cases to keep in mind all depend only on that arithmetic: a state of AllIn with a low bet, a prior `CreditsPayed` above zero, and a bet larger than the stack.

Elsewhere, the same tidy-up removes locals that are never used or are returned straight away: `Random` instances, stream temporaries, a second DEVMODE, and a single-item winner list. None of these should change behaviour either.

A test should pin down the amount passed to `pokerpaymenthandler` and the resulting `Credits`, `CreditsPayed` and `State` for four cases: a plain call, a call after an earlier payment in the round, a short stack, and an all-in. These values should match what the current code gives.